Some XML doc comments in the DORDANOR sources sit on a single line, summary tags and text together. Other comments in the project put the tags on their own lines. The single-line ones should be reformatted to match. This keeps the documentation style consistent and easier to read and edit.

In this file the summaries on the static helpers Part and Ask are written inline: the opening summary tag, the sentence and the closing tag share one line. The same pattern shows up in NetForm on Request, Command, Changed, Receive, the tool-strip click handlers and SendSetting. Elsewhere the project uses the multi-line layout, with the tags on their own lines and the text between them, as the class-level comment in NetForm already does. The mix is purely cosmetic, but it makes the files look inconsistent.

I will expand each inline summary into three lines and keep the wording exactly as it is. Because only the comment layout changes, no signatures or bodies are touched and behaviour cannot change. Nothing needs a behavioural test. A build is enough to confirm the XML comments are still well-formed. I also still need to look over the other files for any remaining inline summaries so the convention is applied everywhere.